Firing staff in the hotel sometimes corrupts the shared workstation. When two receptionists walk to the only desk, firing the one that did not get it marks the desk free even though the other is still sitting there. The same happens with two cooks and one cooker table. Firing a cook in the middle of cooking, or a cleaner in the middle of cleaning a bed, lets the unfinished work carry on after they leave. That can raise errors or finish a job nobody is doing. Firing should only release what that worker actually holds, and should end its current work.

Today the Fire button in the receptionist and cook OnGUI windows just sets the mode to "Leaving the hotel". The leaving branch of the cook's update then does the cleanup: it tags CookerTable back to "FreeCookerTable" and nulls it. The receptionist probably does the same with ReceptionistDesk, and the cleaner clears BedScript.Cleaner and its Bed reference. That cleanup assumes whatever the worker references is its own. That holds for a worker that is seated or working. It does not hold for one that is still walking.

The first bug comes from that assumption. A newly hired receptionist or cook picks a free desk or table and keeps a reference to it while it walks there. If a second hire picks the same one, only the first to arrive takes it. The loser stays in "Free receptionist" or "Free cooker" but still holds the reference. Firing it then frees a desk or table that the other worker is using. I want to drop the reference at the moment of firing when the worker is still in its free mode. By the time the leaving branch runs, the mode has already been overwritten with "Leaving the hotel", so that branch can no longer tell a seated worker from one that only walked there. Checking the desk's tag instead would not help either, because the tag says "occupied" in both cases.

The second bug is timing. Cooking and cleaning probably run as coroutines that wait and then touch CookerTable or Bed. The leaving branch nulls those references, but the coroutine keeps running. When it resumes it either throws on the null reference or finishes the job, for example marking a bed clean that no one cleaned. I considered adding null checks throughout the coroutines. Calling StopAllCoroutines right where the leaving branch releases the table or bed is smaller and states the intent directly: a fired worker stops working. I still need to check that neither class relies on a coroutine for walking out of the hotel. If one did, stopping every coroutine would break leaving.

There are edge cases to keep in mind. A free worker that never had a desk just keeps a null reference, which is harmless. A seated worker keeps its reference and still releases the workstation as before. StopAllCoroutines only runs inside the branch that releases a table or bed, so workers that were not working are not affected. I should also check whether the cleaner's Fire button has the same "only walked there" case, since the fix I have in mind touches only its coroutine.

The tests should pin each scenario down in the existing staff test file. For receptionists: hire two half a second apart, wait for the desk to become occupied, and fire the one still "Free receptionist". The remaining receptionist must stay "Ocuppied receptionist", an occupied desk must exist, and no free desk must appear. For cooks: hire two more, wait until one is "Looking for food" while the other is "Free cooker", and fire the free one. Then no "FreeCookerTable" should appear.

The follow-up tests cover the coroutine fix. Open the remaining cook's window while it is away from the table, wait until it is "Cooking", and fire it partway through. No "Exception" may appear in the output, both cooks must be destroyed, and the table must end up free. For the cleaner: rename the bed to "Dirty 1", wait for "Cleaning", and fire it mid-clean. There must be no exception, the cleaner must be gone, and "Dirty 1" must still exist.